The hurdle controller is full of redundant `.transform` hops. Children are fetched with `GetChild`, which already returns a `Transform`, and then `.transform` is read again before moving on. There is even a `go.transform.transform` in the recycle path. This makes the gate code (board sprite assignment, tween cleanup, half resets and the open/close tweens) noisier than it needs to be and harder to scan. It also suggests to readers that something non-obvious is going on. Please tidy these accesses so the code reads plainly, with no change at all in how gates look, move or get recycled.

Throughout the controller, gate children are reached through chains like `Hurdles[i].transform.GetChild(0).transform.GetChild(0).GetChild(j)`. `Transform.GetChild` returns a `Transform`, and a `Transform`'s `.transform` property returns itself. So every `.transform` that follows a `GetChild` call does nothing. The same goes for `go.transform.transform.DOKill()` in the recycle routine: it kills tweens on the very same transform as `go.transform.DOKill()`. None of these produce a bug. They are clutter, and they make the reader stop and wonder whether a different object is being addressed.

These hops turn up in several places. They appear in the initial loop that assigns board sprites from `patterns` and `boards`. They appear in the recycle routine, which kills tweens on the root and both halves, then resets the halves to local Y of 3.5 and -3.5, then reassigns sprites. They appear where the open/close behaviour is set up, reading the top half's local Y plus 0.3 and tweening both halves with `DOLocalMoveY`. They appear in `OnCompleteBothUpDown`, which ping-pongs the halves. And they appear in the later spawn loop that paints `_hurdle`. I plan to drop the extra `.transform` in each spot and call `GetChild`, `localPosition`, `DOKill` and `DOLocalMoveY` directly on the returned `Transform`.

I considered a bigger refactor: caching the two half transforms per gate, or pulling the repeated sprite-assignment loop into a helper, since it appears three times almost word for word. That would reduce duplication more. But it changes structure and adds names, and the request is only for tidiness with identical behaviour. So I'll keep the shape of every statement and only remove the no-op property reads. Indices, constants, eases, the `tweenSpeed1` durations and the callback wiring all stay exactly as they are.

The one place that needs care is the DOTween calls. `DOKill` is an extension on `Component`, so calling it on a `Transform` is valid. It targets the same object as before, which means the tweens killed are the same ones. `DOLocalMoveY` is a `Transform` extension, so calling it directly on the `GetChild` result compiles the same way. The `localPosition` assignment with a `Vector2` still relies on the implicit conversion to `Vector3`, exactly as now, so the z component is still set to zero. The order of operations in the recycle routine also stays the same: kill tweens, remove from `Hurdles`, reset halves, reposition. That ordering matters, because otherwise a running tween would keep moving a gate after it has been moved ahead.

Nothing outside this class should be affected. The edit only changes how an already-held reference is expressed, and no public member signatures change. The drift branch for scores above 20 and `OnTweenComplete` may still contain similar patterns. That code isn't part of this change, so it would be worth a quick look for consistency, but there is no need to touch it now.

For verification, a play-mode test should pin down that, after initial setup, every board child under both halves of each gate has a sprite taken from `boards`. After a gate is recycled, the top and bottom halves should sit at local Y 3.5 and -3.5, and no tweens should remain on the root or either half beyond those started for the new gate. With the score above 5 and an open/close roll, the halves should tween toward mirrored Y targets. Those are the behaviours the cleanup must leave untouched.